When a code is redeemed, the game gets the result (the "scrolls|coins" string) at once, inside the redeem call. The real platform answers on a later frame. The game should see that same delay so code depending on the timing is exercised realistically.

Today the redeem method calls Services.RedeemCode and then raises ConvertCodeEvent synchronously, before the call returns. Any caller that subscribes after calling, or that expects the answer a frame later, behaves differently here than on the platform. UnityHelper has no Update of its own to defer work from. So I'll spawn a small GameObject carrying a nested MonoBehaviour that holds the result string. In its first Update it raises the static ConvertCodeEvent and destroys itself. A coroutine host or a queue polled elsewhere would need more machinery for a one-shot delay.

I check for listeners when the event fires, not at request time, so a listener added in between still receives the answer. Each redeem gets its own object, and Destroy guarantees it fires once. A test should show the event does not fire within the calling frame, fires exactly once after a step, and leaves no object behind. The test shell's click, down and up commands now send their pointer event inside a stepped frame so that frame's end carries out the destroys it causes. That probably matters for driving this flow through UI clicks.